The options test for the Video tab checks that switching off Fog and Weather Effects hides every fog and weather object. To find them all, it currently forces every culled sector's root active first. That changes the scene it is meant to observe. The test should find and check fog and weather objects in culled sectors too, without activating anything itself, so it reflects real game state.

Today the test walks `Dungeon_Control.Sector` and calls `ROOT.SetActive(true)` on each non-null tile, because `FindObjectsOfType` without arguments skips inactive objects. Only after that can it collect `Fog_Control` and `Particle_Control` components. It then asserts on `activeInHierarchy`, which depends on the sector root being active. So the test is itself creating the conditions it checks, and it leaves sectors visible that culling would have hidden. That probably masks whether the options code reaches components under inactive parents. I drop the activation loop and pass `true` to both `FindObjectsOfType` calls, so inactive components are included.

Because culled sectors stay inactive, `activeInHierarchy` would be false for their fog regardless of the option, and the "switched back on" assertion would fail. The right property is `activeSelf`, the flag the Fog and Weather toggles actually set on each object. Asserting `activeSelf` both ways checks that the options code touches every instance, culled or not. The product code that applies these toggles probably needs checking too. It must reach objects under inactive sector roots, not just ones it can find while they are active. The existing `Contains` checks still ensure both component kinds are present.